The editor scene (ChargingV2) has no automated tests. We want tests that play it the way a user does and then check the result: where charges are laid and in what order, which ones show as selected, and what the slider and charge texts read on screen. Without these, regressions in laying, selecting and editing charges go unnoticed.

The Game helper can already start a scene, send player commands and read the console back, but that is all it gives. The new editor tests need to inspect state afterwards. To check the charges, I find every zenvevo_ChargeNew and order them by index, so the result follows the order they were laid rather than whatever order the scene lookup returns. For selection I read the "_selected" int on the material of the zenvevo_chargeNewSprite child's renderer, since that highlight is what the user actually sees. I compare positions with a distance tolerance through Xunit instead of exact equality, to allow for float noise.

For text, the screen command prints lines of the form "name: value". I split that output on newlines, keep the lines that start with the given name, strip the "name: " prefix and trim any trailing carriage return. Because it returns an array, a test can pin both how many of a text exist and their values. Player.Start also needs to reset timeScale and the input axes, so each test begins the way a fresh process would.